The audio link mode enum only knows the mode names used on the configuration side. The audio link info side reports the same modes under different names, so code that reads those infos cannot map them to this enum. Both naming schemes should resolve to the same values.

The enum inside SSCv2AudioLinkMode defines modes such as MaxRange, MaxLinkDensity, Live, Raw, RawLowLatency, EmptyMono = 1001 and EmptyStereo = 1002. The doc comment says the values leading up through 1000 are undefined and the int constructor rejects them. The audio link infos name these modes differently, for example "StereoSMuAndMidDelayHBw" for Live or "Voice" for EmptyMono. Parsing those names against the enum probably fails today. The cause is that only one naming scheme exists. The names themselves are unclear, but I will take them as they stand.

I will add alias members, each assigned to its existing member, so no new numeric value appears and the int constructor's range check is unchanged. I prefer this over a second enum with a translation table, because every mode keeps one value and Enum.Parse works for both vocabularies. One catch is that ToString and Enum.GetName on an aliased value may now return either name. Any code that serializes the mode by name still needs a look. A test should check that each alias parses to the same value as its original, for example Voice to EmptyMono (1001) and VoiceIem to EmptyStereo (1002).